When the promo window switches to a different sale by its id, the prev/next navigation carries on from the previously shown offer instead of the one now on screen. Also, if no scroll item matches the current sale id, navigation is left with no position at all. Stepping between promos should always start from the displayed sale, and fall back to the first one when nothing matches.

When a new saleId comes in, the window schedules ScaleComplete, stores the id in _saleId, clears the old cells and calls GenerateWindow. It never moves _curTemp, the node in the tempSales linked list that PrevNextPromo steps from. So after jumping straight to a sale, the next "next" or "prev" goes relative to whatever was current before. I'll walk tempSales once, compare each item's SaleScrollItem sid with the incoming saleId, and point _curTemp at the match. A linear scan is fine for a handful of promos. I still need to check that tempSales is always built before this point, and that GenerateWindow doesn't rebuild it and throw the node away.

Where the list is built, _curTemp starts at First and the loop over the items can leave it null when no item matches _saleId, as the comment there says. A null node will probably break PrevNextPromo. Right after the loop I'll reset it to tempSales.First and update the comment to match. A test should check two things. First, that prev/next after a direct jump lands next to the chosen sale. Second, that an unknown id yields the first item rather than null.